Several methods in the LyncOnlineQueue code keep single-use local variables that add noise without adding meaning. Examples are the message objects built in Office365QueueStarted and SignalQueueShuttingDown, and a copy of the handler in the Raise extension. The wanted outcome is tidier code with exactly the same behaviour.

In Office365QueueStarted and SignalQueueShuttingDown I build a QueueStartMessage or QueueShutdownMessage into a local named msg, then pass it straight to SendMessage. The local is never read again, so I can construct the message inline in the call. Both methods still send the same message type with the same properties. One quirk stays as it is: SignalQueueShuttingDown fills QueueId from the instance property, not from its queueId parameter, so this tidy-up does not change which id goes out. The same idea applies where Start() is assigned to start and then waited on. It also applies to the Raise extension, which copies handler into func before the null check.

The copy in Raise is worth a second thought, because copying a delegate is the usual guard against a race. Here handler is a method parameter, so it is already a local copy, and dropping func changes nothing. No new tests are needed. The existing tests should show that the same messages are still sent and that Raise with a null handler still returns quietly.